Loading a saved configuration file loses the indicator lists. After loading, the LIST4 and LIST3 entries that are in the file come up empty, so users must re-enter them by hand. Loading should restore both lists exactly as saved.

The read loop walks the XML node by node and picks a loader by matching on `XmlIn.Name` alone. An end tag has the same name as its start tag. So after `LoadIndicator` has read a LIST4 or LIST3 section, the loop can reach `</LIST4>` or `</LIST3>` and call `LoadIndicator` a second time. That second call probably resets the list before it looks for entries, finds none and leaves the list empty. The fix is to dispatch the list loaders only when `XmlIn.NodeType` is `XmlNodeType.Element`. I am putting that check at the dispatch site rather than inside `LoadIndicator` because it keeps the loader's contract simple and matches how the loop already tests for the closing root tag.

I still need to check whether the SETTING, PARAM_DEVICE, BLOCK and NOMINAL branches have the same weakness. They may consume their own end tags, or a second call may do no harm. A self-closing `<LIST4/>` still arrives as an Element and should still be handed to the loader. A test should save or load a file with several LIST4 entries and then read `treeView4_x` to confirm every entry and its child texts survive. It should do the same for LIST3.